The Northern District of Florida court venue entry has no citation of its own, so it shows whatever the default supplies. Other Florida district venues have proper "Fl."-style citations. Give this venue a correct citation so references to it come out consistent.

In this generation code each court venue is built with CourtVenueViewModel.CreateWithDefaults and then given its ProgrammaticId, Description, State and CourtOfAppeals, and usually a Citation. The NorthernDistrictofFlorida block never sets Citation, and its comment says so: it keeps the value from CreateWithDefaults. The other Florida districts probably write their citation as "X.D. Fl.", so this venue stands out. The fix is to assign "N.D. Fl." in the block and reword the comment to match. I'm following the existing "Fl." form rather than the "Fla." abbreviation used elsewhere, because this is about matching the neighbouring entries.

I'll set the value directly in the block. Changing CreateWithDefaults would affect every venue that leans on that default. Nothing else has to change. A test should check that the NorthernDistrictofFlorida entry in CourtVenueList has Citation "N.D. Fl." while its State and CourtOfAppeals stay "Florida" and "11th".